The budget classification line entity (probably QualifierYear) spells out the full Velvotra.Common.Utils path wherever it splits a composed code or checks whether a qualifier part is empty. The file already imports Velvotra.Common, yet every call still repeats the long prefix, which makes the Code setter and IsEmptyCode hard to read. I want these calls to use the short Utils name, resolving to exactly the same helper. Nothing about how codes are split or checked may change.

Today the Code setter calls SetState with the old composed code and then passes the new value and the current Year to Velvotra.Common.Utils.SplitQualifier, which fills CustomerCode, FunctionalClassification, TargetArticle, CostsType, Kosgu and AdditionalClassification. IsEmptyCode calls Velvotra.Common.Utils.IsEmptyCode for five of the qualifier types, passing the part and the type cast to int. For any other type it returns false. The long prefix is probably there because a plain Utils could be ambiguous: some other Utils type may be reachable from the Velvotra.Messages namespaces. Members of an enclosing namespace take priority over a using directive at the top of the file, so relying on `using Velvotra.Common;` alone is not enough.

A using alias, `using Utils = Velvotra.Common.Utils;`, placed inside the Velvotra.Messages.Entities namespace block, solves this. An alias in that block is found before types in the enclosing Velvotra.Messages namespace, so the short name is pinned to the common helper. Putting the alias at the top of the file, or simply dropping the prefix, would be open to that ambiguity. Whether a separate Utils class actually exists nearby still needs a look, but the alias is harmless either way.

This is purely a naming change. SplitQualifier still relies on Year being set before Code is assigned, and the IsEmptyCode branches and their false fallback stay as they are. No other files need to change for this. A test should pin down the existing behaviour: assigning Code splits it into the same parts as before for a given year, and IsEmptyCode gives the same results for each qualifier type, including false for types it does not handle.